The persisted Progress state uses an equality comparer that names the element type through the Data.Entity namespace. That is a different reference from the Progress type the state is declared with, so it is inconsistent or may not compile. The comparer should use the same Progress type as the state so progress is compared and persisted correctly.

The Progress property is declared as State<ImmutableList<Progress>>, and it is built from the persister with StateFromState. That call maps appSettings to x.Progress and writes back a new ProgressSettings with the progress list and LastUpdate. The last argument, however, is UnsortedCollectionEqualityComparer<ImmutableList<Data.Entity.Progress>, Data.Entity.Progress>.Default, which names the element type by a qualified path. The new ProgressService uses Progress unqualified inside LearnEnglish.Business, both in Progress[] and in ImmutableList<Progress>.Empty. So the type the rest of the code means is probably the one Progress resolves to in this namespace. The qualified name likely points elsewhere, or at least no longer matches the state's type argument, and the comparer's generic types then don't line up with the state.

I'll write the comparer with the same unqualified Progress the property signature uses. I won't add a namespace alias, so the declaration and the comparer stay consistent. A test should check that setting a list with the same items in a different order counts as unchanged, and that a real change is persisted with a new LastUpdate.